In the bead hover handler, the locals that unpack the bead index have misleading names. The row is called `beadHole` and the hole is called `holeCount`. They should read as row and hole, matching the comment above them and the bead-change handler, so the check is easy to follow. Behaviour must not change.

The hover handler unpacks `textBoxBeadIndex` the same way the comment says the bead-change handler does. It shifts right by 2 to get the row and masks the low two bits to get the hole. It then scans the earlier holes in that row and returns if any `textBeadName[row, j]` shows "○". The logic is correct, but the names are swapped in meaning. `beadHole` holds the row, and `holeCount` holds a hole position, not a count. Anyone reading the loop bound or the array index has to translate back.

I only rename the two locals to `row` and `hole` and update their uses in the guard, the loop bound and the index. The arithmetic, the `> 0` guard and the `j < hole` bound stay the same, so hole 0 still never returns early. Other handlers probably use similar packing and might deserve the same cleanup, but that needs a separate look. Any test should simply confirm that hover suppression behaves as before for holes 0–3.